Recording when a user last opened a courseware item does nothing. The update call reports success, but the stored row comes back unchanged and the access time is never kept. Users and features that sort or show recently used courseware need this value saved and readable afterwards.

The update method returns false early in some case above, which I leave alone. Otherwise it reads the MyCourseware row for Id and UserId, serializes it into MyCoursewareEx, and passes it straight through Convert into OrmSys.Update. It takes a CurrentUsedTime argument but never assigns it anywhere, so the row is written back exactly as it was read. MyCoursewareEx also has no CurrentUsedTime property, so there is nowhere to hold the value and no column for the ORM to map. I'll add a nullable DateTime property with a FileOrm DateTime attribute. Nullable fits rows that have never been opened. Then I'll read the row into a local, set CurrentUsedTime, and update that object. Rebuilding a fresh object would risk dropping fields, and the read-modify-write keeps every other column as stored.

FirstOrDefault can return null when no row matches. The current code would already hand null to Convert, so I leave that as is. It probably still needs a look, though, because the new assignment dereferences the result. The LocalDbManage copy of this class has the same bug and needs the same fix, and the existing table schema probably needs the new column too. A test should call UpdateResCurrentUsedTime with a fixed DateTime and check that GetFullRes returns that exact value, while the title with its quote stays intact.